Two calls in SystemAssembler use members with meaningless hash-like names: one that returns a row offset from the path structure, and one that returns a group index from the model. Readers cannot tell what the code does without chasing definitions, so these members should have descriptive names.

While building the row data, the assembler walks each row of `path`. It adds the vertex from `GetRowIndex` to one list and a per-row value for that vertex to another. That second value comes from `__nbb931413d724385d9ddea74e`. Later, while counting active groups linked to a node, it sums a value per group from `model.__n77d034ee6ccab908ed555cce`. Judging by how they are used, these return a row offset and a group index. The names hide that, and they sit next to readable neighbours like `GetRowIndex`, `RowEnd`, `GetNodeLink` and `IsGroupActive`.

I'll rename them to `GetRowOffset` and `GetGroupIndex` so they match their neighbours. This is a rename only: the arguments, the order of the calls and the arithmetic stay the same. The declarations and any other callers in other files have to be renamed too, so every call still resolves. Behaviour should not change. The existing assembly tests should pass unchanged, and a build confirms that no old name is left.